When a player who has only ever signed in through Facebook opens Settings from the main menu, the screen fails to display. That account has no saved e-mail login, and the settings screen assumes there is one. The screen should open normally for such accounts, leave the e-mail field blank, and still show the account's hand and language choices. This needs test coverage that opens Settings after a Facebook login. The test should reuse the same settings screen setup the existing settings test already builds, not a second copy of it.

When the settings panel is shown, it fills TxtEmailValue with the Username from the user management system's LoginData. For an account created through Facebook there is probably no saved e-mail login, so LoginData is null and that lookup throws. The fix in the panel is to treat missing login data as an empty e-mail and carry on. The hand, push and language states are re-read on every Show, so those still get set. I'm keeping the guard at the point of use rather than inventing fake login data, because an empty field is the honest display for an account with no e-mail.

The regression test belongs with the Facebook login test in the account tests. It has to build the main menu and the settings screen in the harness alongside the login panel. The settings screen needs a long list of named Toggles, Texts, the Save and Back buttons and the Scroll rect. Right now that list lives as an inline lambda inside SettingsAreSavedAndShownOnTheNextVisitAndTheNextStart. Copying it would let the two drift apart. I'm lifting it into an internal static helper in the menu tests, next to the existing main menu helper. The existing test then calls that helper, and the account test can call it too. A doc comment will note that the account tests rely on it.

The new test logs in through Facebook and reaches the main menu. It then clicks BtnSettings and checks three things: the state is S_1_2_SETTINGS, TxtEmailValue is the empty string, and TglButtonHandRight is on. The last check confirms the rest of Show still ran after the e-mail line. I'm assuming right hand is the default for a fresh account, which needs a look.